Several enums carry redundant or duplicate members that callers mix up. ModuleId has both Undefined and Invalid, and the hardware lookup uses Invalid to mean "the active hardware". AudStatus has a Good value that the traditional VRA screen stores in place of Heard. TestId has three separate identifiers for the VROA test: VocalReinforcementAudiometry, VRA_OUTCOME_MEASURES and Logging. Print views and the VROA module each filter on a different one. I want one canonical value per concept, so that VROA data is found the same way everywhere and "not set" or "heard" means one thing across the codebase.

Today the hardware helper defaults its parameter to ModuleId.Invalid. It passes the value through HardwareNeeded() and treats Invalid as "give me the active, uncached hardware". Undefined already sits first in ModuleId and says the same thing. The traditional VRA view model stores AudStatus.Good on auto-record, as its default StorePoint status, and for the StoreHeard command. Good is a distinct member, not an alias, while Valid and Normal are already aliases of Heard. The VROA test is reached under three TestId names. The print element views look for VocalReinforcementAudiometry, one print view looks for Logging, and the VROA module's curve view model only wires ViewLogCommand for VRA_OUTCOME_MEASURES. It also rebuilds curves from that test after a reset. A data set saved under one name is invisible to code filtering on another.

I will drop the duplicates rather than turning them into aliases, so the compiler finds every lingering use. In ModuleId I remove Invalid and move the hardware helper, its comment and its default to Undefined. HardwareNeeded() probably returns Invalid for modules that need the active device, so it still needs a look and must switch to Undefined too. Otherwise the comparison in GetHardware never matches. In AudStatus I remove Good and have the VRA view model store Heard everywhere it stored Good. In TestId I remove VocalReinforcementAudiometry (91), VRA_OUTCOME_MEASURES (135) and Logging (156), and point every caller at TestId.VROA. Those TestId entries carry explicit numbers, so removing them leaves the neighbours' values untouched.

Numbering is the edge case I worry about most. ModuleId and AudStatus are implicitly numbered. Removing Invalid shifts Rem7 and everything after it down by one, and removing Good shifts Present onward. I still need to check whether either enum is persisted or exchanged by number, in saved sessions, settings or the audio layer, before I accept that shift. I also need to check that TestId.VROA's own value matches what existing VROA sessions were saved under. Sessions stored under 91, 135 or 156 will no longer match a filter on VROA unless they are migrated on load, and that probably needs a look. The same goes for any stored points whose status was Good.

The VROA print and module code otherwise keeps its behaviour. The GetDataSet predicate parses as the pattern "VROA or TraditionalVRA" followed by "&& HasData", so HasData is checked for both test types. I only update the comments to say VROA instead of "vocal" or "outcome-measures". The reset handler still uses First, so it still throws if the VROA test is missing, and that is unchanged.

Tests should pin down four things. GetHardware with no argument returns the active hardware. The VRA auto-record, the default StorePoint status and the StoreHeard command all produce Heard points. A session holding a VROA data set is found by both print paths, gets a ViewLogCommand, and survives a collection reset. A test that round-trips the numeric values of ModuleId and AudStatus would show whether the renumbering breaks anything stored.